The pump-versus-system graph code in GraphDataForm still branches on the pump's flow and pressure type through enums nested in the Pump class. Junction-type references elsewhere are already moving to shared, top-level enums. Those Pump-nested names need to go away so the form compiles against the consolidated enums. Volume and mass flow, and head and pressure curves, must still convert to the graph's chosen units exactly as they do today. The plotted pump curves must not change.

Today the block that translates pump data into graph points sits inside a With on JctObj(...).JPump. It selects on .FlowType using Pump.pumpflowtypeenum.volume and .mass, and on .PressureType using Pump.pumpPressuretypeenum.headft and .psi. Under each case, XGraphType or YGraphType decides the conversion: Convert_From_CFS, Convert_from_lbm_s with Density, Convert_To_Feet, ConvertPressure, and the SpeedFactorRatio scaling. That arithmetic is correct. Only the enum names it keys on are outdated.

The project is consolidating enums. Junction types are going from Node.JunctionTypeEnum and JctType to a top-level JunctionTypeEnum, so the pump's flow and pressure types should follow. I'll map the volume flow case to Graph.FlowTypeEnum.CPMFlow, mass to Graph.FlowTypeEnum.MassFlow, headft to Graph.PressureTypeEnum.Head, and psi to Graph.PressureTypeEnum.Pressure. I could have kept the old Pump-nested names as aliases, but that leaves two parallel sets of names for the same concept, so I'd rather switch every call site. This also means .FlowType and .PressureType on the pump object probably need to be declared with the Graph enums. Otherwise Option Strict comparisons, or silent value mismatches, become a risk. I need to confirm that.

The main edge case is numeric values. If the new enum members don't carry the same underlying integers as the old ones, pumps loaded from saved models would fall through every case and leave Q or H unset. I need to check how FlowType and PressureType are persisted. A test should build one pump with volume flow and head and another with mass flow and psi, graph each against both X and Y graph types, and confirm the resulting Q and H arrays match the values produced before the rename.